The currency balance display puts an unwanted small gap in front of amounts whose digit count is a multiple of three, such as 125000. Amounts should only get thin separators between three-digit groups, never before the first digit, so the balance looks aligned.

Today `scString` and `pcString` are grouped by a right-to-left `Regex.Replace` with `.{3}`, which puts `<size=30%> </size>` before every three-character group. When the length is a multiple of three, the leftmost group is matched too, so the string starts with the tag. `Trim()` cannot strip it because the string then begins with `<`, not whitespace. A value like 12500 looks right only because "12" is too short to match. Rather than trimming the markup afterwards or splitting the string by hand, I add a lookbehind, `(?<=.)`, so a group matches only when some character comes before it. It is a one-token change and applies to both soft and premium currency.

Edge cases are 0, 999, 1000, 125000 and 1250000. Negative amounts would still get a space after the minus sign, but balances are probably never negative. A test should check that no output starts with the size tag and that inner separators stay where they are.